The order import from the Tray store can report success even when individual orders fail, for example when an order's detail request fails or an order is logged and skipped. The run's result should show failure whenever any order failed. Orders that were already integrated should not count as failures.

Inside the order loop, two paths currently move on to the next order without affecting the run's outcome. In the first, a log entry is built, its message is added to retorno.Mensagens, RegistrarLog is called, and the loop continues. In the second, the detail request to the store fails, and only retornoApiTray.Mensagens is copied into retorno.Mensagens. Nothing ties retorno.Sucesso to either path, so a caller probably cannot tell a clean run from a partial one.

I want to keep the per-order behaviour of moving on to the next order, not abort the loop, because one bad order should not block the others. So I count failures with a totalErros counter. I raise it in both failure paths and set retorno.Sucesso to totalErros == 0 after the loop. I still need to check that the counter starts at zero before the loop. I also need to check that the skip for an order already integrated does not increment it, since that case is not an error. The exception handler keeps its current behaviour, but I still need to look at what it sets. A test should cover three cases: a run where one detail request fails reports Sucesso false and keeps its messages; a run where the only skips are already-integrated orders reports true; a clean run reports true.